After the uninstaller finishes, Deeper Uninstall recursively deletes the shortcut's working directory when it should delete the install location recorded in the registry. If a shortcut's "Start in" folder is something shared, such as the user's Documents folder, that whole folder is wiped. Deeper Uninstall must remove only the registered install location and leave the shortcut's working directory alone, because users can lose unrelated data.

The thread that starts the cleanup passes an argument list. Position 3 holds the install location from the registry, position 4 the registry key name, and position 5 the shortcut's working directory. The cleanup routine sets installationPath from arg[5], and the comment next to it says outright that this folder is the one deleted recursively. So whatever folder the shortcut "starts in" gets removed. The fix is to read arg[3] and to correct both comments to say that position 3 is the folder to delete. I'd rather not change how the list is built, because it already carries the install location and only the index is wrong. Choosing the registry value over the shortcut also matches what "install location" means. I still need to check how the cleanup behaves when an entry has no InstallLocation, because position 3 could then be empty.

The current test hides the bug because the shortcut's working directory is the same folder as the install location. I'll create a separate "Documents" directory and make it the shortcut's working directory, keeping InstallLocation as the "Foo Bar" folder. The test should then check that "Foo Bar" is gone and "Documents" still exists. It should also keep the existing checks: the uninstaller ran with "/S --keep", the "{ab12-cd34}" key is removed, and the "other" key stays.